Energy distribution on the game map stalls partway through its queue: once a node in the energy queue is served, the pass ends early and the nodes queued after it are not reached. Every queued node should get its turn at energy, or consumers starve.

In the update loop, while queueUpdating is set and nextNodeInEnergyQueue is not null, the code calls TryTransmitEnergy on the current node's value and only afterwards reads nextNodeInEnergyQueue.Next. TryTransmitEnergy unlinks that node from the queue when it serves it. For a linked-list node that has been detached, Next probably reads as null, so the walk sees null, clears queueUpdating, and everything behind the served node is skipped for the rest of the pass. The existing comment assumes reading Next afterwards is fine, which is the mistake.

I will hold the current node in a local, advance nextNodeInEnergyQueue to current.Next first, and then call TryTransmitEnergy on current.Value. I prefer this over keeping the served node in the list because unlinking on service is the intended behaviour. One case still needs a look: if TryTransmitEnergy could also unlink the node after current, the saved pointer would be stale. A test should queue several nodes, serve the first, and check that the later ones are still visited in the same pass.